The admin test setup seeds master tables under the names "Aproximaciones" and "Motivos", but the application now uses "Aproximacion" and "Motivo". The fixture needs to seed the tables the application actually reads, or the admin tests run against missing or empty master data.

In the AdminTests constructor, a loop calls RepositoryManager.AddMasterTable for three master tables, giving each one row with ID "1" and a description made from the table name plus " 1". Productos is added on its own beforehand. The names in the loop have drifted from what the application probably expects now. If the form looks up "Aproximacion" and "Motivo", the tables the fixture fills are never read, and the tests hit empty lookups. I'm fixing this in the fixture rather than adding aliases in the application, because the application names are the ones that count.

I'll rename the two entries to "Aproximacion" and "Motivo" and leave "Acciones" alone. The seeded descriptions come from the table name, so they become "Aproximacion 1" and "Motivo 1". Any assertion that compares against the old descriptions still needs a look, and so does any cleanup or Dispose code that deletes master tables by name. A good test check is that the form's approximation and motive selectors each list the seeded entry.